For the 2015 through 2019 supplemental validators, a W2 whose company row has no EIN field, or that has no company row at all, crashes the EIN comparison. The run should just report "Company EIN (Employer Identification Number) cannot be blank." and skip the EIN mismatch check.

Right now, when a new W2 is built, it takes `comp` as its CompanyValues even when `comp` is null, which happens when there is no company row. Later, the EIN comparison strips dashes from the transport EIN and then indexes `w2.CompanyValues["EIN"]` without any guard. If the EIN column is missing, that lookup throws on the missing key. If there is no company row, CompanyValues is null and it fails too. I only assign `comp` when it is non-null, so the W2 keeps its own company values, probably an empty dictionary, though I should confirm the W2 constructor initializes it. In the comparison I return early when the "EIN" key is absent.

I considered defaulting the EIN to an empty string instead. I rejected that, because a blank EIN would then compare unequal and add a spurious mismatch on top of the blank-EIN error, which is probably raised elsewhere already. The FY2016–FY2019 validators share the same shape, so each needs the same two guards. The test should cover every year, both with and without a company row. It should assert that nothing is written to stderr, that the blank-EIN error appears, and that "EIN mismatch" does not.